Opening an approved purchase receipt (采购票) only shows a "busy, read-only" message and then nothing opens, so users cannot view approved receipts at all. Approved receipts should open in the editor in read-only mode instead, so their contents can be reviewed.

In Open_采购票, any call with State_窗口票状态.只读票 shows the message "该票处于忙碌状态，只能以只读方式打开！" and returns before any editor is built. The approved-receipt path always arrives with 只读票, so those receipts never open. The message also claims the receipt is busy, which is misleading for a receipt that is simply approved.

I will drop that early return and treat 只读票 like the other states. It falls through the existing check that a receipt is loaded, which it needs because the ID goes to the editor. Then it gets its own WindowState value, "只读票", next to the existing branches such as the 新增票 one. I still need to confirm that the editor recognises the "只读票" WindowState and disables editing for it. A test should open an approved receipt and check that the editor appears with the right ID and cannot be changed. It should also confirm that opening with 只读票 and no loaded receipt is still blocked by the earlier check.